When a product has more than one part per unit, saving a document fails if the user types a plain quantity like "3" instead of "3/0". The quantity is expected to be cases, then the unit separator, then loose items. Without the separator the parse throws and the error handler reports a failure. A quantity with no separator should instead be treated as that many whole cases with no loose items. The same applies on every screen that reads quantities this way.

Right now the branch that splits a quantity runs whenever lngPartsPerUnit is above 1. Inside it, IndexOf on strUnitseperator returns -1 when the separator is missing. Substring(0, -1) then throws, and the catch reports the error. So "3" cannot be saved for a multi-part product even though it clearly means three cases. The else branch already does the right thing for plain numbers: Convert.ToInt32 on the whole quantity for noOfcases, and noOfitems set to 0.

The simplest fix is to enter the split branch only when the separator is actually in the quantity text, and let everything else fall through to the existing else. I could parse a separator-free quantity inside the split branch instead, but that would copy the whole-number path that already exists. Widening the condition keeps one place that reads whole cases. The strpwr and partspUnit setup inside the branch then runs only when a split happens, which probably does not matter, but it needs a look if partspUnit is used later. The comments on both branches need updating so they no longer say Substring throws.

Edge cases: "3/" still fails, because Convert.ToInt32 of an empty string throws. "3.5" with separator "/" falls to the else branch and still throws as before. The same pattern appears in stock, invoice and purchase screens, so each gets the same condition. A test should check three things for a product with more than one part per unit: "3" gives 3 cases and 0 items, "3/5" still gives 3 and 5, and single-part products are unchanged.